The source icon path coordinator no longer lines up with the shared source types it depends on. The condition flags, source categories, edit-menu items and brand-logo types it names have been renamed in the common definitions, and the resource lookups now return their tuple through an output parameter. As a result this component does not build. I want it to compile against the current shared types while keeping the same lookup order: edit resources first, then the brand logo, then MBR activity mode. That way the first screen keeps showing the right icons for each input source.

CoordinateIconPath resolves three icon paths for a SourceInfo, and each stage can fall through to the next. It tries edit resources when the Edited condition bit is set, or when the source has an EditName and its category is the cables-and-tuners one. If that gives nothing, it tries the brand logo when the brand bit is set. If that also gives nothing, it tries the MBR activity mode when the MBR bit is set. Every stage runs inside a try block, so a failed lookup or a null dereference sends control on to the next stage.

Today the code names EInstalledCondition.EDIT, BRAND and MBR, ESourceCategory.CablesAndTuners, EEditMenuItem.AVATAR_HOME_USB and INVALID, and BrandLogo.EBrandLogoType.NULL_CANDIDATE and EDIT. It also passes its tuples to ResourceSource.GetEditMenuResource and GetActivityModeResource by ref. The shared definitions have moved on. The sibling coordinators are being updated the same way: they now use ESourceCondition.Edited, BrandLogo and Mbr, the CABLE_BOX and HOME_THEATER categories, EEditMenuItem.None, and the Launcher and Source brand-logo types. They also reach ResourceSource through its full namespace. So this file simply no longer matches, and the fix is to move it onto the same vocabulary. I don't want to add aliases or a compatibility layer. The other coordinators are converging on these names, and a parallel set of old names would only drift again.

The mapping is mostly one to one. EDIT becomes Edited, BRAND becomes BrandLogo, MBR becomes Mbr, CablesAndTuners becomes CABLE_BOX, and INVALID becomes None. For the brand logo, what was NULL_CANDIDATE becomes Source and what was EDIT becomes Launcher. That matches the sibling coordinator, which probes HasBrandLogo with Launcher. The forced edit-menu key for an edited cable box becomes EEditMenuItem.CABLE_BOX, the item that matches the category. Its string is what goes through ConvertSourceDeviceTypeToMenuItem. Nearby comments still mention AVATAR_HOME_USB and INVALID, so I should reword them to match. For the lookups, I switch ref to out. The local initialised to null becomes redundant but harmless. The callee is now required to assign, possibly null.

A few edge cases need to keep working. In the edit branch, Item1 must stay null for an edited cable box and for a None device type. Items 2 and 3 are still prefixed with BasePath. If EditDeviceType is empty, or the BrandLogo bit is set, the edit branch must still decline and fall to the brand stage. dispatchInfo is dereferenced without a null check in both the edit and brand stages. If out hands back null, the exception lands in the existing catch, just as before. The MBR stage keeps its explicit null check on sourceDispatchInfo, so a null lookup still leaves info null.

Other code also has to follow: the using directives and aliases for ResourceSource, the ECurrentSourceState names (Unknown, Selected, Unselected), and whatever else references the retired enum members. That is probably in files I haven't opened yet and needs a look. The enum renames alone mean nothing stale can compile, which is a useful check.

A test should pin down the order of precedence. Edited with a non-empty EditDeviceType and no brand bit should give SharedBasePath plus Item1. An edited CABLE_BOX should give a null Item1. A None device type should also give a null Item1. With the brand bit set and no Launcher logo, Items 2 and 3 should come from the edit-menu resource of the category. With only the MBR bit set and a null activity lookup, info should end up null.